After stock is recalculated on the payment screen, the look-up grid does not reliably show the new stock on the matching item row. The row that holds that item and lot should get the updated quantity, so staff pick from correct stock figures.

Today, once aTon is known, the code picks rMax, the first row of _SrcTienIch whose cCOL value is greater than rRow's. It then scans dtgLuoiTienIch for a grid row whose dtcMaHHTi and dtcLoSXTi cells equal rMax at those same column indexes, and writes aTon(0) into dtcTonKho. Those two are probably not the columns that identify a row in this look-up grid. The grid row is keyed by the code it displays and by the lot, so the match can miss and the stock cell keeps its old value. I will key the search on dtcMaViewTi and dtcLoSX instead. The rest of the block stays as it is.

The lookup reads a DataRow by a grid column's index. That only works while the grid's column order matches _SrcTienIch, so I need to confirm this for the new columns. Nulls and DBNull in either cell also need a look, because the equality test compares Objects. A test should check two things. The row with the same displayed code and lot gets aTon(0). A row with the same code but a different lot keeps its value.